On DB2, the SQL generated for a new GUID (NewGuid) does not produce a proper 16-byte value. It concatenates hex text and then casts it to a 16-byte binary type. That truncates it to hex characters from GENERATE_UNIQUE alone, so the random part is lost. I want NewGuid to yield 16 real bytes: the unique value plus three random bytes.

Today the translator appends CAST(HEX(GENERATE_UNIQUE()) and then, three times, a concatenation of HEX(CHR(CAST(RAND() * 255 AS SMALLINT))). The whole thing is then cast to BINARY(16) when versionInfo.HasSequences is set, or to CHAR(16) FOR BIT DATA otherwise. HEX doubles the length. GENERATE_UNIQUE's 13 bytes become 26 characters and each random byte becomes 2, so the 16-byte target keeps only the first 16 hex characters of GENERATE_UNIQUE. The random suffix is cut off, and the stored bytes are ASCII digits and letters, not the value itself.

I will drop HEX everywhere in the expression and concatenate the raw bytes: GENERATE_UNIQUE()'s 13 bytes plus three CHR pieces make exactly 16, which fits the cast with nothing truncated. I will keep the cast target logic and the three-iteration loop as they are, and update the comments to match.

The same expression is built in a second generator (NewGuid using RelationalSqlGenerator), and it needs the identical fix, or the two query paths will disagree. The random bytes still only range from 0 to 254. How CHR treats values above 127 under different code pages probably deserves a look.

A test should run NewGuid against DB2 on both cast paths. It should check that the result is 16 bytes, that values differ across rows, and that the last three bytes vary.